The parity tests in AccountingTests skip the bank-user status procedures and the storage product cardex procedures, along with their row-count variants. These stored procedures now need to be checked the same way as the others, so that a regression in them gets caught.

The test class keeps a list called Done of stored procedure names. Names() turns each entry into a single-element object array, and that feeds a data-driven test, so each listed procedure probably gets its own test case. The list appears to be ordered alphabetically and currently stops at dbo.sp_SingleProductAvgFee. I now need to cover four status procedures: sp_StatusBankUser and its Cash, Cheque and Deposit variants. I also need the two storage cardex procedures, sp_StorageProduceProductCardex and sp_StorageProductCardex, each paired with its RowCount companion.

Appending the names to Done in alphabetical order keeps the list readable. It also lets Names() pick them up without any change to the test logic. A separate list would split the coverage for no gain. The names must match the database exactly, schema prefix included, or the cases will fail for the wrong reason. Each new case should confirm that the procedure's results match what the test expects. The RowCount variants in particular should return counts that agree with the rows the matching paged procedures return.